The code that builds the base resource list no longer fits the current AppManager and ProductionStorageUtil calls it relies on. It should again build the list as before: the named app resource's public properties, and the app cache's last-updated time when one is known.

Today, when ResourceName is set, this method asks appManager.InstantiateResource for the resource and passes AppManagerBase.AppDb.WELTADOR_DB as the fourth argument. It then reads the instance's public instance properties. After that it calls ProductionStorageUtil.GetAppConfigUpdateStatus() with no arguments and turns LastUpdatedUtc into the AppCacheUpdated string, or null if there is no status. Both callees are probably changing elsewhere. InstantiateResource's fourth parameter looks like it now takes a numeric level in place of the database selector. GetAppConfigUpdateStatus now takes one argument.

I only want to update these two call sites and keep the logic around them the same. I pass 2 with a short comment saying the caller holds the cache secret. I pass null to the status lookup, which I expect keeps the old default behaviour. I still need to check what null means in the new signature. The null check on appConfigUpdateStatus stays. A test should create base resources as the Downlink does, in the signed-in user's context, and confirm that the resource list still comes back.